Four of the fruit-spawning methods in the box-creation script keep a local vector called `mypos`. It is never used as a position: it only ever holds the scale given to each new fruit object. The same methods also have a real `position` variable, so anyone reading or changing the spawn code can easily mix up the two. The local should be renamed so its name says what it holds. The behaviour must stay exactly the same: same scale, rotation, position, name and parent for every spawned fruit.

In each of the four spawning methods, a local Vector3 named `mypos` is declared and set to zero near the top, next to `Vector3 position`. Inside the pickup branch, its x is set from `KidECook_tools2.targetbalance[i * 5 + 2]`, its y is copied from x, and its z is set to 0.0f. Its only other use is the assignment to `obj.transform.localScale`. Meanwhile `position` is what goes into `obj.transform.localPosition`, after its z is set to `-14.05f - fruits/100.0f`. So the variable called "mypos" is really a uniform x/y scale, and the variable that sounds almost the same is the actual position.

That is the whole problem: the name misleads. Beside `position`, `mypos.x = ...` reads like a coordinate. Someone debugging a fruit that appears in the wrong place, or tweaking placement, could edit the wrong vector, or assume the scale line is a leftover. The four methods are near-copies of each other, so any mix-up would likely be copied into all of them.

I will rename the local to `scale` in all four methods: the declaration, the three component assignments, and the `localScale` assignment. The code itself points to a bigger option, which is to pull the shared block (get the target, build scale and rotation, instantiate, set the transform, rename, re-parent) into one helper, since it appears four times. That would be a real improvement, but it changes structure and needs care around each method's own prefab and surrounding logic. I'm leaving it for a separate piece of work so this change stays a rename that obviously does nothing else.

For edge cases, I need to check that no method already has a local, parameter or field called `scale` that the new name would shadow or clash with. A clash would either fail to compile or quietly bind to the wrong thing. Per method, the values stay as they are: z is still 0.0f, y still copies x, and the index expression `i * 5 + 2` does not change. The ordering also stays: localPosition, then localScale, then localRotation, then the name, then the re-parenting to "ancrage_fruits". Since the parent is set after the local transforms, the same values are used as before. The unused zero initialiser stays as it is. I will also search the file for any other `mypos` in methods these four don't cover, and either leave it on purpose or rename it the same way if it also holds a scale.

Nothing outside these methods should need changing, because the variable is local. No other file refers to it and the public surface is untouched.

A test should show the behaviour is unchanged. After triggering a spawn with a known target index, the new fruit's `localScale` should equal (targetbalance[i*5+2], the same value, 0), its localPosition z should follow the fruits count as before, its rotation z should come from targetbalance[i*5+3], and it should be named "fruits_" plus its id under "ancrage_fruits". Running that check for each of the four spawn paths before and after the rename, and comparing the results, confirms nothing moved.